The account-save and FTP-site-save handlers in this window each build the same "save failed" warning dialog in full, in four places: once after a non-zero return code and once in the exception path, for both accounts and sites. All four use the same localized text ("Allgemein"/"FehlerSpeichern"), the same title, the OK button and the warning icon. Any change to this message, such as new wording, another icon or a different key, has to be made four times and can easily drift. Users should see exactly the same warning as now, but it should be defined in one place.

Right now the account save handler and the site save handler each report failure the same way. After saving, each one clears its edit mode (`ModeUser`/`AccountClone` or `ModeFtpSite`) and reloads site data through `SrvReadFtpServerDataAndCreateSiteVMs(false)`. If `iRet != 0`, it calls `MessageBox.Show` with `App.MLProv.GetValue("Allgemein", "FehlerSpeichern")` as the text and `App.MLProv.GetValue("Allgemein", "Titel")` as the caption, plus `MessageBoxButton.OK` and `MessageBoxImage.Warning`. In the catch block it logs the error, cancels the edit, reloads, and shows that same dialog again. That is four identical blocks, and this duplication is the only problem here. The behaviour itself is correct.

I'm pulling the dialog into one private method in this class and making it static, since it touches only `App.MLProv` and `MessageBox`, not instance state. The four call sites become `ShowSaveFailed()`, and the non-zero check collapses to a one-line `if`. I thought about merging the two handlers' catch paths or the whole error branch, but they differ: one calls `CancelEditAccount`, the other `CancelEditSite`, and they clear different mode properties. Folding those together would hide real differences, so I only extract the part that is truly identical. I'm also keeping the order unchanged: logging, cancelling and reloading still happen before the dialog, so the list is refreshed before the modal box blocks.

No other files are affected, and the localization keys stay the same. Nothing in this window covers it with a unit test, since it is a modal `MessageBox`. The check is manual: force a non-zero return and an exception in both the account save and the site save, then confirm the same localized warning with an OK button still appears, and that the edit state is cleared and the list reloaded first.